The CTe 4.00 interpreter for 50000 lines checks for repeats under the wrong key. It counts the code with its first character dropped ("0000"), not the line's own code. A repeated 50000 line should be rejected, and that verdict should come from how often 50000 itself occurs.

Right now the repeat check calls ctx.CountLine(linesActual.Substring(1)). The comment spells out what that does: for the 50000 line it counts "0000", the code minus its first character, and errors with msgRepetLineCte when the count exceeds one. The verdict therefore rests on whatever ends up under "0000", which is probably tied to the 00000 header count, as the CTeSimp400 comments suggest. It does not rest on the 50000 lines. The fix is to pass the full code, ctx.CountLine(linesActual), so the count is taken under the key the 50000 lines are actually counted under. I'm not trying to fix up the key some other way, because the whole-line form is the one that matches how the lines are registered.

The same Substring(1) pattern shows up in the other CTe400 interpreter, in two CTe300 interpreters and twice in CTeSimp400, so I'm changing all of them together. That also means fixing the comments that describe "0000". A test should feed a file with a single 50000 line and expect no repeat error. It should also feed one with two 50000 lines and expect the msgRepetLineCte error at the second one.